The user-management form builds noise into the compiler output and makes reviewers stop and reread. It creates a DataTable and then immediately replaces it with another. It names a data adapter `cmd` as if it were a command. It writes `condition ? true : false` where the condition alone would do. It stores the result of every ExecuteNonQuery in a local `qtde` that nothing ever reads. I'd like this form cleaned up so it reads plainly and stops producing unused-variable warnings, with no change at all to what users see or what gets written to the database.

This form loads users from the OracleProton connection into a DataTable. The declaration is `DataTable dt = new DataTable(); dt = new DataTable();`, which builds a table and throws it away on the very next statement. The query runs through an OracleDataAdapter that is named `cmd`, and `cmd.Fill(dt)` feeds gridControlUsuario. The name is misleading, because in the insert and update paths further down `command` is the real OracleCommand, and having both `cmd` and `command` around makes it look as if two commands exist.

When the focused row changes, the admin and diretoria switches are set from `?.ToString() == "S" ? true : false`. The equality already yields a bool. The null-conditional covers a null cell: null never equals "S", so the switch ends up false. Dropping the ternary keeps exactly that result and boxes the same bool into EditValue.

Five places, across the save and delete branches, assign `int qtde = command.ExecuteNonQuery();` and never read `qtde`. Nothing compares the affected-row count, so discarding it is fine. I could start checking it, for example warning when an update touches zero rows. That would be a behaviour change, though, and this task is explicitly cosmetic, so I simply call the method and ignore the return. The statement stays inside each try block, so the existing OracleException handling and the `conn.State != ConnectionState.Open` guard before it are untouched.

I'm renaming the adapter to `da` instead of removing it, since Fill still needs it. The `using` scope stays the same, so disposal timing doesn't change. For the DataTable, I keep the single `new DataTable()` rather than moving the declaration inside the using block, because gridControlUsuario keeps a reference to it after the adapter is disposed.

The same patterns exist in sibling forms: `rowsAffected` from MySqlCommand.ExecuteNonQuery, a doubled `dt = new DataTable()`, an unused `id`, and vague names like `sData` and `dataAnoAnterior1`. They should get the same treatment in the same pass so the codebase stays consistent. Any rename there has to reach every use, especially inside the interpolated SQL strings where the date variables appear. Those uses are only checked at compile time, so a full build is the real check.

There's little logic to test here. Worth pinning down: selecting a row whose USU_ADMIN or USU_DIRETORIA is "S", "N" or null gives true, false and false on the switches. The grid still fills with the same columns and captions, starting from "USU_USUARIO_FK_PK" captioned "Cód". Saving and deleting still run their statements and still show Oracle errors through the existing catch blocks. A clean build with the unused-variable warnings gone confirms the rest.